When the Facebook Like button insert designer reopens, it always falls back to sharing the entire content, even if the user had earlier chosen to share a single cell. The saved single-cell choice should come back on load, so reopening the designer doesn't silently throw away or misrepresent the configuration.

In ContentInsertDesignerBase_Loaded I set ShareEntireContentRadioButton.IsChecked to true unconditionally. I then cast ContentInsert to FacebookLikeButtonInsert into _content. When cells are available, ShareCellComboBox.SelectedIndex is set to 0 and ShareCellRadioButton is enabled. Nothing ever reads _content.IsEntireContentShared or _content.Cell back, so a saved single-cell choice is never restored. The comment even says so. Keeping the entire-content default and overriding it only inside the cells-available branch is the smallest fix. That is the only place where a cell can be selected, and the default stays correct for new inserts and for cases with no cells.

Inside that branch I check that _content is not null, that IsEntireContentShared is false and that Cell is set. If so, I select SharedCells.IndexOf(Cell) and check ShareCellRadioButton. I should probably confirm that the radio buttons share a group, so that checking one unchecks the other. If the saved cell is no longer among the SharedCells, IndexOf returns -1 and the combo box is left with no selection. That case needs a look. The comment also needs updating. A test should cover three cases: a saved cell is reselected with its radio button checked, entire-content inserts stay on the default, and a missing cell does not crash.